When a merge runs with MergeMLOCRLogicalTrays turned on, the output holds a single segment row. The header's segment count (field 1111) is still the sum of the input sets' segment rows, so the header can disagree with the segments actually written. The header should report one segment in that case, the same way it already does when segments are combined.

Right now, when the header's 1111 field is present, it is forced to 1 only if CombineSegmentsIntoSingleSegment is on. Otherwise it is the sum of SEG RowsCount across the streams. Merging MLOCR logical trays also writes exactly one SEG row, but nothing in that check accounts for it. With several inputs, or inputs that carry more than one segment, the count comes out wrong. I could count the SEG rows after writing, but the existing code already picks a fixed count for a known single-segment mode. Adding MergeMLOCRLogicalTrays to the same condition keeps that rule in one place. The "N" for field 1112 is set only when the count is 0, so it is not affected when the count is forced to 1.

For the test, I'll build one input set, merge it with MergeMLOCRLogicalTrays enabled, open the single zip it produces, and check two things: the SEG file has exactly one row, and the last HDR row's 1111 trims to "1". One input set may not show the summing error by itself, so it is worth checking how many segments MakeSet writes. Either way, the test ties the header to what was written.